The rollback of bounds checking in the segment-removal code is hard to follow. Bounds checking is switched off on neighbouring segments and must come back on only if a model call fails. Today that intent is hidden behind a flag checked in a cleanup block. The failure path should read plainly as failure handling, with unchanged behaviour, in both presenters that share this pattern.

Right now a local `resizePending` starts false and is set to true just after `modelFactory.RemoveSegment(segment.SegmentId, false)`. The finally block loops over `adjustableSegments` and sets `IsBoundsCheckingActive = true` only when the flag is still false. On success the flag is true, so bounds checking stays off until the anchors are repositioned later. The flag only exists to tell "threw" apart from "completed", and that is exactly what a catch block is for. I'll move the restore loop into a catch that rethrows with a bare `throw;`, which keeps the original stack. I'll drop the flag and leave the rest of the finally, the `adjustableSegmentLeft` handling and what follows, where it is. A catch runs before its finally, so the order stays the same. The comment that names the block also has to change.

One edge case needs a look. If the try body leaves early through `return`, `continue` or `break` before the point where the flag was set, the old finally re-enabled bounds checking and a catch will not. I need to check the try body for such exits. The other presenter uses the same pattern with `interpolationFiles` and needs the same change and comment updates. A test should show two things. When a model call throws, every affected component has bounds checking back on and the exception still reaches the caller. When removal succeeds, the flags stay off until repositioning.